This code is full of casts that convert a value to the type it already has: the `vrkpaType` `CopyTo` method, the lambdas that copy the `vrav`, `vrac` and `autor` lists, and the `NotifyListener` calls that cast `this` to `ITree`. They add noise to already dense code. They also trigger "unnecessary cast" diagnostics that hide real warnings. The same pattern appears in neighbouring types in this namespace and in the `rensaVik` code. I want these casts gone so the code reads cleanly and builds without that noise. Copying, change notification and action processing must behave exactly as they do now.

In `vrkpaType.CopyTo`, `dest` already has the type that the casts name. The method casts it to `vrkpaType` twice: once when `ctx.DestInstances.Add(dest)` reports that the object was already visited, and once when it is passed to `CopyToAtomic`. The list branches build new `BindingList`s through `LinqUtil.ToBindingList`. Each selector lambda casts the result of `o.CopyTo(ctx.GetInstance<T>(o), ctx)` back to `_vravType`, `_vracType` or `autorType`, which is already the lambda's declared return type. The `vrkpaAny` branch just below assigns the result of `CopyTo` directly with no cast. I take that as a sign that the per-item `CopyTo` already returns the concrete type, so the other casts probably do nothing. In the property-change path, `this` is cast to `obvaRel.Xsd.ITree` before it goes to `TreeExtensions.NotifyListener`, even though the class is itself an `ITree`.

None of these casts changes a type at compile time, so removing them should produce the same IL, apart from any cast that picks an overload. That is the one real risk, and I will check it before removing each cast. For `NotifyListener`, I need to confirm that no other overload accepts this class or `object`, because a bare `this` could then bind differently. For the lambdas, the explicit `Func<T, T>` already fixes the return type, so if `CopyTo` returned a base type, removing the cast would be a compile error rather than a silent change. The same check applies to the similar cleanups elsewhere. In the event accessors, the loop condition keeps one `(object)` operand so that `!=` stays a reference comparison and does not become delegate equality. Keeping one side cast to `object` is enough for that.

I could suppress the diagnostic in project settings or with pragmas instead. That would hide the clutter rather than remove it, and it would also hide a future cast that really is redundant but points at a real mistake. Editing the code itself keeps the diagnostic useful.

Behaviour that must stay the same in `CopyTo`:
- The early return still fires when `DestInstances.Add` returns false, which is what stops the recursion on cyclic graphs.
- `CopyToAtomic` still runs before nested objects are copied.
- Each list is still rebuilt as a new `BindingList`, so the destination never shares a list with the source.
- `NotifyListener` still runs outside the try block, so the listener is notified even when a `PropertyChanged` handler throws.

None of this logic is touched. Only the expressions lose their redundant casts.

The same kind of cast needs the same treatment in the sibling types:
- the `ProcessDocumentAction` set branches, where `GetValue<T>` already returns `T`;
- the `string` casts on `action.Path` and `ind_oprav_sd`;
- the delegate and `object` casts in the `rensaVik` event accessors and `Serialize`.

In `rensaVik`'s `Serialize`, removing the `(object)` casts on the `WriteElement` and `WriteSerializableElement` arguments needs the same overload check, in case a typed overload exists. I also still need to check the `BindingList<object>` cast in the `reakce` delete branch, to confirm that `AnyValue` supports indexing directly.

For tests, I want the copy behaviour pinned down:
- Copying a graph that loops back on itself terminates and returns the existing destination instance.
- The copied `vrav`, `vrac` and `autor` lists are new instances holding copies of the items.
- A property change still reaches the tree listener when a handler throws.

Beyond that, the build should show no new warnings and none of the removed diagnostics.